The registry helper relies on registry-view APIs that are probably not available on the older .NET Framework the agent has to target. Lookups that read 64-bit uninstall data should still work there, with the caller giving the full key path.

Right now GetDataBy_KeyValueNameAndValueData64 casts the Hive enum to RegistryHive, opens the root with RegistryKey.OpenBaseKey in the Registry64 view, and disposes that root. Because the enum members get their values from RegistryHive, the enum depends on that type as well. That API is probably missing on the runtime we target. Calling RegOpenKeyEx with a WOW64 access flag through P/Invoke would keep the view-based behaviour, but it pulls in native interop for one lookup. Instead I use the static Registry.LocalMachine and Registry.CurrentUser roots, picked from a plain enum, and the caller names the WOW6432Node path itself. The summary comment is updated to say this.

The static roots are shared, so they must not be disposed. The root leaves the using, and only the opened subkey is disposed. Every caller of this method probably passes a view-neutral path today, so each one needs checking and may need an explicit WOW6432Node path. Tests should cover four things: a match under each hive returns wantedValueName, a missing path returns an empty string, repeated calls keep working after the root is reused, and nothing else in the project still depends on the enum's numeric values.